The summary comment on BattleScreenJobTests lists the battle-screen jobs the suite covers, but it leaves out the camp's shared building and a hero being killed in a fight and relived. The summary should name every job the tests cover, so readers know what is exercised.

BattleScreenJobTests is a collection of tests in the "EngineLoop" collection. They start the program through GameRun and face a Peer account in a ranked battle, or sit beside it in a 2v2 team. Its summary lists the jobs covered: quick messages and emotes, mini-map remarks, the team skill and the hero's skill, the technology tree, the auto resurrect switch and AI hosting, each relayed to both players. The class probably covers the camp's shared building and a hero killed and relived as well, or is about to. I still need to check the test methods to confirm that.

Only the doc comment changes here, so no behaviour moves and there is nothing new to test. I will add the two items to the list in roughly the order the tests run. Shared building goes after the mini-map remarks, and the kill-and-relive fight goes after the skills. The closing clause about relaying to both players stays unchanged.